The connector's tests do not cover a Bluegiga dongle that is plugged in after the application has started, or one that is unplugged while it runs. We need a test showing three things. A dongle that appears later is found and its BLE detector comes up. When the dongle is pulled, the detector goes away and the installed gauge leaves the active device list. The gauge stays remembered so it can be used again next time. The shared teardown must also cope with an application that has no BLE detector, and it must not leave background work running against the next test.

Today the Stop helper takes the BLE detector from the DeviceDetectorManager, stops the application, and then reads the private `_autoStop` timer by reflection and stops it. This keeps the detector from ending discovery 20 s later on the one BluegigaWorker that the next test opens again. The helper assumes a detector always exists. In the new scenario it does not, because the dongle has already been unplugged when the test ends, so DeviceDetectorBle is null and the reflection call would throw. I am moving the timer stop into a small EndAutoStop helper that does nothing when the detector is null. The new test needs it anyway, since it must stop the timer itself before it pulls the dongle.

There is a second problem. When the application stops, device disconnections run in the background. They can still be running against the worker when the next test reopens it. There is nothing I can wait on from here, so I am giving them a short fixed sleep after the timer is stopped, and I am rewording the helper's comment to say why. A real wait condition would be cleaner, but the disconnections are fire-and-forget from the test's side. I also considered changing production code to make them awaitable, but that is outside this file.

The test starts the application with one gauge configured and no dongle. The test comment records that device changes within 2 s of the last dongle check are ignored, so I sleep past that window before I assert that HasBle is false. Then I plug a Dongle into the TestMachine, wait for HasBle, and install the gauge the way the viewer does. I stop the auto-stop timer on that detector so it cannot fire mid-test, and I sleep past the 2 s window again. Then I remove the COM3 PnP entity to simulate unplugging and wait for HasBle to go false.

The test should pin down that DeviceDetectorBle is null after the unplug, that TlcConnector.Devices is empty, and that DevicesBluegiga still holds exactly the same device instance that was installed. That last check is what shows the gauge is kept for when the dongle returns. The finally block still calls Stop, which now tolerates the missing detector.